Workflow step statuses that get queued while a bulk status report is in flight are silently dropped, because the whole pending set is wiped once the report finishes. Only the statuses actually reported should be cleared. Separately, comparing configurations when there is no previous configuration should count as a change rather than fail.

The periodic reporting loop currently takes `WorkflowStepStatuses.Keys` and passes it to `BuildWorkflowStepStatusAsync`. It logs, awaits `ReportWorkflowStepStatusAsync`, and then calls `WorkflowStepStatuses.Clear()`. Other code probably keeps adding entries to this dictionary during those two awaits; `TryRemove` suggests it is a `ConcurrentDictionary`. Any entry added in that window is erased by `Clear()` without ever being reported.

My plan is to capture the keys into a local before building the list and, after the report succeeds, `TryRemove` only those keys. For a concurrent dictionary, `Keys` should be a snapshot, so the local holds exactly the set that was sent, while later additions stay queued for the next cycle. A test should queue a status during the report call and check that it survives and goes out on the next pass.

In the configuration-change check, a null `newConfiguration` already returns false. A null `oldConfiguration`, though, falls through to `oldConfiguration.Interval` and would throw. The first configuration arriving is a real change, so returning true there is correct. That case is worth its own test.